The receive helpers in the test flows only cover tows created through the plain new-tow path. Real tows usually come in through dispatch, and receiving one should also close its CAD event. Those dispatched tows can have no vehicle type set, and the receive then posts a type of 0 instead of defaulting to a car the way the app does. The tests should run the dispatch-then-receive path end to end. They should also stop assuming fixed vehicle details such as a Toyota from 2018 towed from 12 Oak St.

Right now Receive reads the tow back through GET api/TowDetail and posts those fields to POST api/TowDetail. It defaults the storage to lot 1 when Storage_Id is 0, but it passes Vehicle_Type_Id through unchanged. ReceiveNewTow builds its tow with NewTow. I want the receive flow to start from DispatchTow, since that is the path that should produce the "Event Closed in CAD" message. A dispatched tow probably comes back with Vehicle_Type_Id 0, and the app treats that as a car. So Receive should send 1 when the type is 0, the same way it already defaults the storage. I'd rather default inside Receive than patch DispatchTow's payload, because Receive is meant to mirror what the app posts.

I'll read the vehicle type into a local next to storageId and apply the same ternary pattern. ReceiveNewTow then calls DispatchTow and passes its TowingId to Receive. The doc comments need updating to say a car is assumed and the tow is dispatched. Any caller of ReceiveNewTow now gets a dispatched tow, so those callers probably need a look.

In the tests, the basic receive test should switch to DispatchTow. It should assert StatusId 1 and the exact message "Vehicle Received Successfully .Event Closed in CAD.". The dispatched vehicle's make, model, year and towed-from address won't match the old NewTow constants. So the VIN_Check, search, detail and flag assertions should compare against values read back from the tow, or against the make the search page returns, rather than "Toyota", "2018" and "12 Oak St". The search filter should pass the tow's Make_Id.